Clearing the ticket grid is done the same way in many places. Each loop that empties gvTicket explicitly casts every item to gsGridViewItem before passing it to RemoveItem. The popup-menu code likewise casts menu lookups before setting IsEnabled. These casts add noise and tie every call site to a concrete item type. They also fail at runtime if the collection ever holds a different item type. The clearing code should read plainly, with no casts, and behave as it does today.

In this file there are five places that empty the ticket grid, spread across several handlers. Each one freezes gvTicket, then removes Items[0] until Items.Count reaches zero. It then unfreezes the grid and sets TicketActual to null. Every removal passes the item through an explicit (gsGridViewItem) cast. This is probably left over from when Items returned a weakly typed element. If the collection and RemoveItem now agree on the element type, the cast does nothing except hide that agreement. Whether they agree still needs a check against the grid control's declarations.

My plan is to pass gvTicket.Items[0] straight to RemoveItem and keep the loop shape as it is. The Freeze/UnFreeze bracketing and the TicketActual reset stay the same, and so does the inline "borra lineas" comment. I considered adding a clear-all helper on the grid. I'm not doing that, because the goal is only to drop the casts without changing behaviour at any call site. The same cleanup has to happen in the sibling files that use the same removal loop. The menu-enabling code there also drops its (gsGridViewItemMenu) casts around GetPopupMenuItemByCodigo, so that lookup probably already returns a type that exposes IsEnabled.

The main risk is overload resolution. If RemoveItem has an overload for a different parameter type, the uncast argument could bind to it. The project must still compile, and each call must still pick the intended overload. A test should fill gvTicket, run each clearing path, and confirm three things: the grid ends empty, TicketActual is null, and no exception is thrown. It should cover both an empty grid and one with several items.